The handler that makes a character interact with a station holds the target entity in a local named `dev`. The name comes from the devourer case, but the same variable can also hold the mirror or any entity found by prefab name. Anyone reading the interactor setup, the status tag or the cast event could wrongly assume it only ever refers to the devourer. I want the variable named for what it actually is, the station being interacted with. This should be a pure readability fix with no change in behaviour, so future edits to this path are less error-prone.

The handler sets one local from `r.Body`. It picks `Structures.MirrorEntity` for "mirror" and `Structures.DevourerEntity` for "devourer" or an empty body, and otherwise starts at `Entity.Null`. In that last case it scans for the nearest live entity whose `Core.Name` matches the body and assigns the best match to the same local. If nothing matches, it returns "no " plus the body. From there the local is used everywhere: it supplies the `InteractAbilityBuffer` whose first ability is cast, the translation for the position tag, the `Interactor.Target` and its `TargetNetworkId`, and the `AimPosition` of the `CastAbilityServerDebugEvent`. All of that sits under the name `dev`.

That name is misleading. The local is the devourer only in one of three branches. The surrounding comments already call it "the station", as in "point the client's own interactor at the station" and "refer to the same station". Renaming it `station` makes the code match its own comments and the task description. I considered splitting the branches into separate locals or pulling the lookup into a helper. That would change more structure than a rename needs, and every later use wants a single value anyway. So the plan is a straight rename of every occurrence inside this method.

Edge cases here concern keeping behaviour the same, not new behaviour. Every read and write of the old name has to move, including the assignment inside the nearest-match loop and the null check after it. A missed one would either fail to compile or, worse, bind to some other `dev` in an enclosing scope if one exists, so I need to check whether such a symbol exists. The tag string is built by interpolating the entity itself, so the text it produces does not change. The return messages ("no " + body, and the group name plus " on " plus the tag) keep their wording. The existing caveat still holds that an empty `InteractAbilityBuffer` throws on `buf[0]`. This rename does not address it.

Nothing outside the method should need to change, because the local is not visible elsewhere. A test or a manual run should confirm that the devourer, the mirror, an empty body and a named prefab each still produce the same success string and interactor target as before. An unknown prefab should still return "no <name>".